The popup sub-screen is hard to read because nearly every null check and `gameObject` access is wrapped in explicit casts to `Object` or `Component`, even though the fields are already Unity types. This noise hides the real logic: the controller glyph swap, the custom-texture fallback and the icon hiding. The same clutter is being cleared from other screens and the options manager. I want this file written in plain, idiomatic Unity C#, with the popup behaving exactly as it does now: same null handling, same visibility toggling, same fallback to the sprite-only layout.

Right now the popup code does its null checks as `(Object)close != (Object)null`, and it reaches child objects through forms like `((Component)image).gameObject`. This happens in `Initialise`, in `Update` where it chooses between the mouse close button and the controller glyph, in `SetMessage` where it decides between the custom texture and the legacy sprite layout, and in `SetMessageLegacy`. None of this is wrong. It is only very verbose, and it makes simple branches such as "hide the custom image slot if it exists, then fall back" harder to follow than they need to be.

The main point I have to get right is that dropping the `Object` casts does not change how null is compared. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null. When both operands are statically typed as something derived from `UnityEngine.Object`, that overload is chosen anyway. The cast only makes a difference when the static type is an interface or `object`, because then plain `==` becomes a reference comparison and a destroyed object would no longer count as null. So before I strip the casts I need to confirm the declared types of `close`, `controllerClose`, `controllerGlyph`, `customImage`, `customIcon`, `image`, `title` and `description`. From how they are used, `close` has `onClick`, `controllerGlyph` and `image` have `spriteName`, `customImage` has `mainTexture`, and `controllerClose` has `SetActive`, so they are probably NGUI widgets, a `GameObject` and a texture. All of those derive from `UnityEngine.Object`. If any of them turns out to be typed as an interface, I will keep the cast on that one.

I am choosing plain `x == null` over the shorter `?.` or `??` operators on purpose. Those operators skip Unity's overload and would quietly treat destroyed objects as live. That is exactly the behaviour change I want to avoid. Likewise, the `Component` casts in front of `.gameObject` only matter if a field's static type does not already expose `gameObject`. Since these are probably `Component` subclasses, the property resolves directly and no behaviour changes. For `controllerClose`, which is already used with `SetActive` directly, nothing changes. I also want to keep the control flow exactly as it is, including the slightly redundant `customIcon != null` check that follows an early return. Restructuring that belongs in a separate change.

The same cleanup is being applied elsewhere, for example in the options manager null checks, the new-game screen button wiring and the gem screen. I will follow the same rule in each place: remove a cast only where the operand's static type already derives from the type being cast to.

Testing is mainly about confirming behaviour, since the logic is meant to stay identical. A popup with no custom image slot, or with no custom texture, should fall back to the legacy sprite layout and hide the slot if it exists. A popup with a texture should show `customImage` and hide `image`. An empty icon name should hide the sprite. With a controller that has a back glyph, the close button should be swapped for the glyph. With no glyph, the mouse close button should be shown again in place of the glyph, and with no controller references at all, it should stay as it is. It is also worth checking that a popup whose referenced widget has been destroyed still takes the null branch.